When loading an order's header data, the database connection is only closed if every step after opening it succeeds. If filling the dataset, running the reader or converting a field fails, for example on a null date, the connection stays open. Repeated failures can leave many connections open and exhaust the pool, so later requests fail too. The same pattern appears in the order-detail, employee-group and RNC lookups. The connection should be closed every time, whether the load succeeds or throws. The query results, the assigned fields and the existing error reporting should stay the same.

The order-loading method, probably getOrderData judging by the comment about m_rtDs and m_rtDa, opens myConnection and then does all its work in order. It builds m_rtDa (both branches of the mOrder == 999999 check produce the same query) and fills m_rtDs. It creates a command with parm attached and runs a reader over Orders. From the first row it copies m_ORDEREFE, m_ORDEDATDE, m_ORDEDATEWANT, m_ORDEUSER and m_ORDEVENDOR, then closes the reader. Only after all of that does it call myConnection.Close(). The enclosing try has a catch for SqlException.

The problem is that Close is just the last statement in a straight run. Any exception thrown earlier skips it. That includes a SqlException from Fill or ExecuteReader, which the outer catch handles, and also non-SQL exceptions such as Convert.ToDateTime failing on a null ORDEDATE or ORDEDATEWANT. In every one of those cases control leaves with the connection still open. Catching does not help, because nothing on the catch path closes it. A pooled connection that is never returned is what eventually starves the pool.

My fix is to put everything between Open() and the old Close() inside a try and do the Close in a finally. Open() stays outside the try. If opening fails there is nothing to close, and closing a connection that never opened would add noise. I considered moving Close into the existing catch, but that misses every non-SqlException path, including the date conversion. A using block around the connection is another choice. Here the connection is created before the outer try and its scope is the whole method, so a local try/finally is the smallest change that keeps the existing catch and error behaviour as they are. The other data classes (order details, employee group, RNC) get the same try/finally treatment, so the approach stays consistent across the project.

There are a few edge cases. If ExecuteReader succeeds but reading fails, dr.Close() is skipped. Closing the connection in the finally should probably also release the reader, so I don't add a separate guard for dr. If no row matches, behaviour is unchanged: the fields keep their previous values and the connection now closes on the normal path through finally. The query text, the branch on 999999, the parameter handling and the field assignments all move into the try unchanged. This work is only about the connection's lifetime. After a failure, m_rtDs and m_rtDa may be partly set, just as before.

Nothing outside this method needs to change for callers. The public properties and the SqlException wrapping in the outer catch behave as before. The other files already get the same treatment. Any further classes that follow the open/work/close pattern still need a look to see whether they need it too.

A test should cover both paths. On success, load an existing order and check that the fields and m_rtDs match what the query returns, and that the connection ends up Closed. On failure, use an order row with a null ORDEDATE so that Convert.ToDateTime throws after Open(). Check that the exception still reaches the caller and that the connection state is Closed afterwards. A second failure case, such as a query error that raises a SqlException, should confirm the existing catch still runs and the connection is closed.